Two problems in the compose editor. First, when a layer's scale block holds something that is not a number (for example "abc"), the failure is not treated as a failure: the block is still handed to its layer as if usable. Instead, the bad scale should show up as a single error on that block in the project's error list, and the layer should be rendered unscaled. Second, when the view moves a value block from one block's input to a differently named input on another block, the old parent keeps a stale reference to it. The block should leave its old parent.

The value-producing model blocks each implement GetValue by calling TryCalculateValues(null) and then returning Err<object>(this) no matter what that call returned. The block model for the scale transform, and the other blocks that follow the same pattern, therefore give their parent a block whose fields may not have been calculated. For a scale factor like "abc" the parent probably goes on using whatever values the block already had, so the layer can be transformed by something the user never entered. I'll make each of these GetValue methods check the result of TryCalculateValues and return Err<object>(null, false) on failure, with a short comment saying why. Then the parent sees a failed input and can skip that transform, so the layer stays unscaled. I'm applying this to every block with this shape, not only the scale block, because the reasoning is the same for each. The error itself should come from the field calculation. I still need to confirm that exactly one error entry, on the scale block, ends up in BlockErrors, and that the parent does not add a second one.

The second issue is in VirtualBlock.ReAttachToInput. It calls RemoveValueChild on the old parent using jsInputName, which is the name of the input on the new parent. That only works when both inputs have the same name. When a transform_offset moves from a layer's "target" to another layer's "source", the old parent is asked to remove "source", which it doesn't have, and "target" keeps pointing at the moved block. The correct name is the one the block currently sits under. That is the Name of its parent BlocklyValue, so I'll cast block.Parent to BlocklyValue and use that name.

For the tests, the Compose helper in the workspace fixtures needs an optional scaleFactor that adds a transform_scale on the second layer's "scale" input. The existing composition test can then add a third compose, "c3", with scale "abc". After selecting it, the test checks that the only Error-type entry is on c3_s1, that both meshes have the normal face counts, and that the second mesh still uses an unscaled vertex. A separate test moves c1_l1's "target" offset onto c1_l0's "source" through a VirtualBlockManager transaction. It checks that the old "target" is empty, that "source" now holds the same block, and that the saved XML has the offset under "source".

One edge case: ReAttachToInput now assumes the block's parent is a BlocklyValue. For value blocks that should hold, but the cast would throw if the method were ever called on a block attached some other way. I'll keep that in mind when checking its other callers.